Exporting an entity list to a spreadsheet is missing pieces today. An exportable column has no stable name for matching a user's saved visibility and order, because the header text changes with the culture. There is no way to read a column's value for a row without the export breaking when a related row is missing. Screens that number their columns by position within a field group also cannot declare them that way. Exports should keep each user's column choices across languages and give empty cells instead of failing.

At present DynaExportableField takes a translated string, a selector expression and a mandatory sequence. It stores them and starts visible. Nothing on it identifies the column independently of the translated header. Nothing evaluates the selector against a model either, so every caller would have to compile and run it itself. A user's saved choices need a key that stays the same across cultures, and the selector's body text does. So I expose Name as Value.Body.ToString() rather than matching on Translated.

For values, I compile the selector lazily once and cache the delegate. A NullReferenceException, which is what a missing navigation or related row produces, becomes null so the cell is simply empty. Other exceptions still propagate. Null model or null Value also gives null. The constructor gets an optional order and an optional groupIndex, and groupIndex wins when present, mirroring the view-side field. Existing three-argument callers still compile. Tests should pin down that Name is stable, that a null-chain selector yields null, that the delegate is compiled once, and that Sequence follows groupIndex ?? order.